ShowSpoils refers to a PangeaLoadResourceUI class for its download check and faked progress. It should use LoadResourceUI instead, so the spoils screen builds and behaves sensibly. Nothing is downloaded through LoadResourceUI, so the download-progress branch should never fire.

Right now LoadResourceUI has the Instance singleton, the JumpBack and JumpFailure callbacks and checkCacheResource. It has no download flag, no visibility flag, no progress value and no way to advance progress. ShowSpoils, after clearing RareEggList, checks PangeaLoadResourceUI.mIsDownloading and calls fakeDownloadProgress and sets mIsHidden on PangeaLoadResourceUI.Instance. I am moving that call site over to LoadResourceUI, so LoadResourceUI has to provide those names. I could delete the branch in ShowSpoils instead, but keeping the members lets the call site change only by the class name, and other callers probably use the same names, which I still need to check.

Since LoadResourceUI downloads nothing, the static mIsDownloading starts false and nothing here sets it. The ShowSpoils branch stays off and mIsHidden keeps its default of true. fakeDownloadProgress adds 0.1 to progress and caps it at 0.99, so it never reports completion. A test should confirm that repeated calls stop at 0.99 and that ShowSpoils does not touch mIsHidden while mIsDownloading is false.